The user and group view models in the setup module still use old enum member names: AuthenticationProviderType.Pqscada, WorkspaceState.Normal/Idle/Fetching/Error, and StandardConfigurationEnum.UserPriority/UserName. The shared enums now use different names, so the module must be brought in line with them to compile and to react to the right load state.

In this group view model, the PQSCADA check compares the provider against AuthenticationProviderType.Pqscada. The configuration callback only selects the user item and reads the priority when workspaceState equals WorkspaceState.Normal. The priority is looked up under StandardConfigurationEnum.UserPriority. The enums have been renamed to PQSCADA, Loaded/Loading/FailedToLoad, and STD_USER_PRIORITY, STD_USER_NAME and similar names. So these references probably no longer compile.

I map each old name to its new one. Normal means a successful load here, so it becomes Loaded, the same mapping the sibling user view model uses for Idle. Behaviour should stay the same. The risk is picking the wrong state: if the callback tested Loading, the item would never be selected. The sibling files make the same renames along with FENROBEXType.STRING, and any other callers of these enums still need a look. A test should check that a Loaded callback selects the user item and reads the priority, and that a failed load does not.